When the machine's locale writes decimals with a comma, as German does, the game's data files probably read wrong. Values like a weapon's time to fire, the gap between footsteps, or a cutscene part's length are written as "0.5" and can come out wrong or be rejected. The data should load the same on every locale.

The parsers that read the text data files for battle fire animations, sounds and cutscenes probably use float.Parse or a similar call with the thread's current culture. Under de-DE the "." is not the decimal separator, so "0.5" probably either throws or reads as 5. Loading these files should not depend on the player's regional settings. The fix I have in mind is to parse with CultureInfo.InvariantCulture wherever the factories read numbers. Setting the culture once at startup would also work, but it would change how the game displays numbers too, so I prefer to fix the parsing itself. I still need to check the other parsers as well.

The test should run Boot.Start under de-DE and then restore the old culture in a finally block, so other tests are not affected. It should check one value from each kind of file: timeToFire for "Initial"/"1", the footstep gap for PlayerClass.Initial, and the first part of "meeting Kenton". It should also assert that Engine.errors is empty.